The POS payment transactions leave their TCP connections to the terminal open. Both the plain TCP sale path and the ECR-over-TCP path open a connection and never close it, whether the sale succeeds or fails. Repeated sales can then tie up sockets on the terminal. Every transaction should release its connection when it finishes. Separately, serial port error logs always record a fixed default value instead of the error that actually happened, which makes them useless for diagnosis.

In DoTcpTransaction the TcpClient is declared and constructed inside the try block. It is used for the whole exchange, and after the catch blocks nothing refers to it again, so the socket stays open until the finalizer runs. The variable is scoped to the try, so a finally cannot reach it. I will declare Client before the try, initialised to null, assign it inside, and close it in a finally with a null-conditional call. The null check covers the case where the constructor itself throws because the terminal is unreachable. The finally runs before the code that clears the RRN and response code on ERROR or NOK results, so that logic is unaffected. I prefer this to a using block, because it keeps the existing try/catch structure and the many catch branches unchanged.

DoTcpEcrTransaction has a comment right after its catch saying that ClosePort closes the serial port and not the TCP client. The fix is to close the client there as well and update the comment. I still need to check that Client is always assigned by that point, including when the connection attempt fails, because an unguarded Close on a null reference would throw at that spot.

ErrorRecived logs default(SerialError) and ignores its event arguments. Using e.EventType reports the real error kind. Tests should confirm that the connection is closed after a successful sale, after each exception branch, and when connecting fails, and that the serial error log shows the actual event type.